When downloading or opening a file fails, the app stays silent. DownloadFile catches the exception and drops it, so a missing stored time or a vault that won't open leaves the user with nothing opened and no explanation. Failures should show an error alert with the exception's message. Pausing content that has no download handler should not crash either.

Right now the catch block in DownloadFile is empty. Every failure below it is swallowed. That includes DateTimeOffset.Parse throwing when the stored NTP time is missing or malformed, and the container's open path, which also swallows its own exceptions. The user sees nothing happen. I want the catch to show an alert built from the common-error title, ex.Message and the OK button text. DownloadFile can run off the UI thread, so I'll marshal the alert through MainThread.InvokeOnMainThreadAsync, the same way ShowExpiryAlert is already dispatched. The comment above the expiry check also needs updating: it says the exception is swallowed, and that will no longer be true.

For errors to reach this catch, the container's open has to stop hiding them. It should close and rethrow, and its opened streams should be disposed with using. The pause path calls GetDownloadHandler and then dereferences the result without a check. I'll guard the pause branch with handler is not null so that pausing content without a handler doesn't throw. The tests should pin down that opening a downloaded file with no stored time produces exactly one alert whose text starts with the CommonError string, and that opening a missing vault throws.